On the prescription screen, notes for a line are entered in its note window, which has two tabs, and the visit's same-day symptom text (당일증상) is entered on the host screen when Setup60 is Y. These notes need to be written to the visit's note table when the host screen saves. Each note must appear exactly once, even if the user saves twice. Reopening the visit must show the symptom text and each tab's note again. Otherwise notes are lost or duplicated, and the claim statement references come out wrong.

I want the host's save to be the single place that persists notes. That means the symptom text and whatever the note panel holds for each line, across its two tabs. As I understand it, the panel keeps its own grids, sprCham0 and sprCham1, and rows are added with btn_mAdd after Tab_Display picks a tab. Those rows need to reach the jc table for the month through saveClicked. They have to be keyed by line, and jc_jydup should follow the tab: 0 for tab 0's note and 1 for tab 1's note. The rows the test expects are a 3 row for the symptom text, then two 1 rows whose jc_spgubun follows tab order: 1 for tab 0 and 2 for tab 1. They come in that order even though tab 1 is filled first.

Idempotence matters. A second save must replace the visit's note rows rather than append to them. So I probably clear and rewrite per chart and date, not insert blindly. On reopen, the loader has to send the 3 row back to txt_Jungsang and the 1 rows back into the matching panel grid's 참고사항 column. Setup60 gates the symptom text. It is read from the environment and cached in WSREC.Setup60, so the test has to reset both afterward.

The test pins down several things. The exact row values and ordering after a double save. The symptom text surviving the round trip. Each tab's note going back to its own grid. It opens the panel the way the screen does, through ChamgoAdd on frmPrescriptions. It also deletes prior rows for P1R039 first, so leftovers from earlier runs cannot mask duplication.